Several step-builder methods in the log collector GUI assign a freshly built GenericActionStep to a local variable and then immediately return that variable. The upload step also keeps its display text in a one-use local called optionalName. This pattern repeats across the project, in summary builders, filter predicates and path helpers. It adds noise and makes the methods longer to read. I want these builders cleaned up so each one returns its step directly. The steps they produce, including names, button labels, flags, phases and conditions, must stay exactly the same.

The builders in this class follow one shape. Each creates a list of SingleActionPhase objects with a name, a weight and an implementation delegate. It then constructs a GenericActionStep from that list, a description string, an optional button label and a boolean, stores it in a local named actionStep, and returns that local in the very next statement. PrepareUploadToFtpStep goes one step further. It puts "Uploading Log Bundle" in a local optionalName, and it sets StepCondition in an object initializer so the step runs only when logCollectionGuiContext.UserData.FtpSite is not null. These temporaries carry no logic. They are leftovers of a habit that shows up across the project: retVal, s, fullPath, result, and siteId1 or site1 copies made before a lambda.

I'll return the constructor expression directly in each builder. For the upload step I'll inline the string literal into the constructor call and keep the object initializer attached to the returned expression. That way StepCondition is still set before the caller ever sees the step. I'm keeping the phases lists as named locals. They span several lines and read better apart from the constructor call. I'm also leaving the comment about skipping the upload step when no FtpSite is chosen, since it still describes the behaviour.

Semantics stay the same. Every argument, the description text with its odd "Manager.This" and "Logs.This" spacing, the "Collect" and "Upload" labels, the null labels and the true/false flags all stay as they are. Phase order and weights are untouched. Evaluation order also holds: the initializer runs after construction and before return, the same as assigning to a local first. There is nothing here to do with closures or side effects.

The same cleanup applies in the sibling files. The copies of the foreach variable, siteId1 and site1, can go because C# 5 and later gives each iteration its own variable, so the lambda passed to First captures correctly. I should check the project targets a compiler with that behaviour. The hard-coded all-zero Guid becomes Guid.Empty. The (Action)null casts on SingleActionPhase can be dropped, but only if no overload makes a bare null ambiguous, and the build will tell me. The discard on Cells.Add can go too.

No behaviour changes, so no new tests are needed. Any existing test that builds these steps should still pass. It should pin down each step's description, button label, flag, phase names and weights. For the upload step, it should check that StepCondition is false with a null FtpSite and true otherwise.